Dialog implementations report their finished state under different names. The show-dialog command waits for one name, so it may not notice when a dialog has finished. Every dialog type should report one shared terminal state, so the command reliably finishes when its dialog closes.

Today `ShowDialog` loops while `dialog.State` differs from `DialogState.Dismissed`. The dialog implementations report their ending differently. The plain dialog returns `Closed`, and the delayed spinner wrapper returns `Complete` or `NotStarted` when it has no spinner. Because of this mismatch, the command's wait loop cannot rely on a single terminal value. I want one terminal member, `CLOSED`, used everywhere. I also want the wrapper's not-yet-spun case to read as `Opening`, so a pending close request is held until the dialog is `Open`, as the existing comment says. Rather than having `ShowDialog` check several ending states, I unify the enum so each implementation names its end the same way. The `IShowDialog` alias also moves to point at `cardinal.src.ui.commands`.

The enum definition and any other switches or comparisons on the old member names need updating too, probably in the other dialog files. A test should open each dialog type through `ShowDialog` and confirm the command completes once the dialog reports `CLOSED`. One case should cover the spinner wrapper that is closed during its delay and never creates a spinner. Another should check that a close request made while the dialog is opening is still delivered once it is open.